Locked chords in the Guitar chord list unlock at the wrong moment. When a player taps a chord's lock and the rewarded-ad popup opens, the chord is saved as unlocked once the ad shows, not once it is watched to the end. A chord should unlock only after the player finishes the ad.

Each chord button that has a "LockButton" child opens game.rxPopup when that lock is clicked. It then takes the first value from RxPopup.result and keeps it only if it equals Ads.ShowResult.Show. On a match it sets the PlayerPrefs key "unlock" + game.choose + the lower-cased ChordText to 1 and hides the popup. Because the filter accepts Show, a player who opens the ad and skips or closes it probably still gets the chord. I will compare against Ads.ShowResult.Finished instead. The rest of the chain stays as it is: the single Take(1), the PlayerPrefs write and the hiding of the popup.

An edge case comes with this. Because of Take(1), a result other than Finished ends the wait without unlocking and without hiding the popup. That is the same path a non-matching result takes today. Tapping the lock again starts a new wait. I still need to check that whatever publishes RxPopup.result sends Finished after a full view. The OnEnable branch reads the same key, so that stays unchanged. A test should push Show or Skipped into RxPopup.result and assert the key is not set, then push Finished and assert that it is.